References to bone action types are spelled inconsistently across the animation design code (standard, embedded, normal, embededInSwordProject, sparkChain). They need to use one consistent set of type names, so the code builds and action types resolve by name when stored actions are read back.

In this file, two places switch a character's action type directly. One resets `character.boneAction.type` to `BoneAction.Type.standard` before re-running the animation at the current time scale. The embedded-mode path sets it to `BoneAction.Type.embedded`, spelled with a double "d". Elsewhere, the same concepts appear as `normal` and `embededInSwordProject` when bone actions are created. The new action loader parses the stored `TypeName` with `Enum.Parse`, which is case-sensitive. So the member names have to be exactly what is written out, and a single settled naming is needed. I am aligning everything on `Standard`, `Embeded` and `Engaged`. I keep the single-"d" `Embeded`, matching `DesignModeForEmbeded`, rather than "fixing" the spelling in only one place.

Here that means only the two assignments change; the surrounding selection and timeline logic stays as is. Every other use of the old names across the project still needs a look, as does whether any stored `TypeName` values carry the old spellings. A test should check three things: a saved action of each type round-trips through `CreacteBoneActionFromDataSet` with the same type, switching to embedded mode yields `Embeded`, and switching back yields `Standard`.